The shared message enums have been reworked. Game types are now player-vs-player and player-vs-NPC, and the competition types, including Arena, live in the common competition enum. The game room logic still refers to the old Pvp/Happy names and the old score-mode Arena constant, so it no longer builds.

The mode checks (Happy, PvP gold, PvP free, Arena) read the "current server game config". The room never records which config it was initialized with, so those checks may see the wrong config or none at all. The game info sent to a client also does not say which config the game uses. Clients that come back into a running game need that to show the right mode.

Today the room computes how many players it needs by switching on `gameType`. `Pvp` takes `gameConfigTemplate.PlayerCount` and `Happy` takes one. The mode predicates compare the template's `GameType` against `Pvp`/`Happy` and its `CompetitionType` against `GameConstant.GameScoreMode.Arena`. The common enums now call these `PlayerPlayer` and `PlayerNpc`, and Arena belongs to `NetMessageCommon.CompetitionType`. Every one of these references has to move. Other client files are being moved to the same vocabulary at the same time, so this side has to match.

I map the old names to the new ones without changing behaviour. `Pvp` becomes `PlayerPlayer` and `Happy` becomes `PlayerNpc`. The score-mode Arena becomes `CompetitionType.Arena`. Nothing else in the conditions changes. `IsHappyGameMode` still requires zero gold, the NPC game type and zero conversion score. `IsPvpGoldGameMode` still requires gold greater than zero. `IsPvpFreeWinGameMode` still ignores game type. I could keep a local alias for the old score-mode constant, but two sources for "Arena" is how they drift apart. The numeric value of Arena in the new enum probably matches the config data, but I should check that it matches what the config tables store in `CompetitionType`. Otherwise the Arena checks quietly change meaning.

The deeper issue is that all these predicates call `GameLogicUtil.GetCurServerGameConfigTemplate()`, and the room's `Init` never tells that utility which config it is. `Init` already receives `gameConfigId` and stores it in `m_gameConfigId`. The natural fix is to also set the utility's current config id at that point. Then the template the predicates read is the one the room was built with. I prefer doing that over rewriting every predicate to look up `m_gameConfigId` directly, because other code probably also reads the current config through the same utility. If that state is process-wide, several rooms in one process would overwrite each other, and the last `Init` would win. I need to look at how rooms are hosted before relying on this. If rooms share a process, the predicates should eventually read the room's own id.

Clients also need to know the config. I add the game config id to the game info built when sending state to a seat, next to `selfSeatIndex`, taken from `GameConfigId`. This needs the message class to carry the field. That lives in the shared message definitions and has to be updated and rebuilt with this change. Client code that restores a game probably needs to read the field too, and I still need to check that.

Tests should pin a few things. A `PlayerPlayer` config needs `PlayerCount` players, and a `PlayerNpc` config needs one. After `Init` with a given config id, `IsPvpArenaGameMode`, `IsPvpFreeGameMode`, `IsPvpGoldGameMode` and `IsHappyGameMode` answer according to that config's fields. An Arena config returns false from both free-mode predicates. The game info sent to a seat carries the same config id the room was initialized with.